Teardown of our reference-counted objects is invoked under several opaque names (nw(), oh(), oc(), __DELETE__()) depending on the class. Nobody reading the collection classes, such as the array list, hash table, FIFO list or NMEA sentence code, can tell that these are the same "dispose when the last reference goes" step, and the comments have to name these cryptic calls too. I want one clearly named teardown call used everywhere, with the release, shutdown and constructor-failure behaviour left exactly as it is now.

In this array list class, each constructor sets bExTmp only after m_init finishes. If it does not, the finally block calls nw() so a half-built object is torn down. The loop that empties the list runs under m_pCriticalSection. For each gtObject it releases the list's reference, but only when Environment.HasShutdownStarted is false, and it calls nw() when ReleaseObject() returns 0. Replacing the item at an index releases the old item the same way. Destroy() calls GC.SuppressFinalize and then nw(). A comment also names nw(). Elsewhere the same pattern appears as oh() on strings, oc() on events and __DELETE__() on map shapes. Why the names differ is unclear, and that is the readability problem.

I'll rename at every call site to a single descriptive DestroyObject() rather than adding it as an alias beside the old names. Aliases would leave both spellings alive and keep the confusion. Before merging the names, I still need to confirm that nw(), oh(), oc() and __DELETE__() really perform the same teardown on their respective types. If one of them does something extra, that belongs inside its DestroyObject implementation, not at the callers. The conditions themselves stay untouched: the shutdown check, the ReleaseObject() == 0 test and the bExTmp flag. The comment here that describes disposal gets the new name as well.

The rename has to reach every file that uses the pattern: the event list, hash node, hash table, iterator, FIFO list, assignment, NMEA sentence, the other part of the array list and the viewer wrapper. The build will flag any call I miss. Tests should check three things. A throwing constructor still tears the object down. An item released to zero is destroyed once and only once. No destruction happens after shutdown has started.